The API helper code in this class is harder to read than it needs to be. The value taken from the BelvidexSecurityKey header is called a "decrypted security token" even though nothing is ever decrypted. Service lookup results are stored in variables named "success". Route registration calls static extension classes by their full names, and there are redundant casts and duplicate null checks. Please clean this up so names match what the values really are and the code reads like normal Web API code, with no change to routing or key validation behaviour.

In ValidateSecurityKey and ValidateIntegrationSecurityKey, a string called decryptedSecurityToken is read straight from the BelvidexSecurityKey header. That header comes either from the WCF IncomingMessageHeaders or from HttpContext.Current.Request.Headers. Nothing decrypts it along the way. It is then passed to RetrieveApiService or RetrieveIntegrationService under the same name. There it is used as the key in the apiServices and integrationServices caches and compared to service.SecurityKey. The name makes a reader look for a decryption step that does not exist. The value is the security key, and every other use of it already calls it that: the header name, the SecurityKey property it is compared to, and the method names themselves. So I want to rename it to securityKey everywhere. That covers the two validate methods, the parameters of both retrieve methods, and every ContainsKey, TryAdd and indexer call in them.

The result of each retrieve call is held in a variable named success, but it is a service object, an ApiService in one method and a BrilerenPrometricTestingVendorIntegrationService in the other. I'll name those variables apiService and integrationService. Then the AccessPaths checks and the return statements read as what they are. The null checks, the root-path exception and the HasAccess call keep the same conditions and order. Only the identifiers change.

In WebApiConfig.Register, the route is registered by calling System.Web.Http.HttpRouteCollectionExtensions.MapHttpRoute on config.Routes. Its return value goes into a local route variable that is never used. Attribute routes are turned on through System.Web.Http.HttpConfigurationExtensions.MapHttpAttributeRoutes(config). These are extension methods, so the idiomatic form is config.Routes.MapHttpRoute(...) and config.MapHttpAttributeRoutes(). The arguments stay the same: the route name "Brileren", the template "api/v1.0/{controller}/{id}", and the optional id default. I'll drop the unused local. The extension syntax only compiles if System.Web.Http is in scope. GlobalConfiguration is used unqualified in the same method, so the using is probably already there, but I should confirm that at build time.

GetRouteVariable casts routeData.Values to IDictionary<string, object> before calling TryGetValue. As far as I know, IHttpRouteData.Values is already declared with that type, so the cast does nothing. I'll remove it, after checking that the compiler still picks the same TryGetValue overload. The method body nearby checks dictionary.Values for null, copies it to a local, and checks the local for null again. The inner check can never fail, so I'll call FirstOrDefault().ToString() directly inside the outer check. This is purely a simplification. What happens when the collection is present stays the same.

I'm not touching the lock-and-double-check pattern in the retrieve methods, how the services are queried and loaded, or the UnauthorizedAccessException messages. Renaming is enough here, and reshaping that logic would widen the change for no gain. I'm also keeping the protected static signatures the same apart from the parameter name. Code that passes arguments positionally won't notice. Any caller that uses a named argument would break, so a quick search for decryptedSecurityToken across the solution is worth doing. No other code file should need changes.

Since behaviour must not change, tests should lock in the existing results rather than new ones. Registration should still route api/v1.0/{controller}/{id} with and without an id, and attribute routes should still resolve. GetRouteVariable should return the stored value when the name exists and default(T) when it does not. The two validate methods should return the same service for a known key, throw the same exceptions for an unknown key or a root path, and populate the caches under the same key as before.